The event schedule report lists the same item more than once when one event has entries for several branches (sucursales). Rows from different branches that share code, event, arrival and departure times, manager and route get paired with each other. Each row should appear once, matched to its own branch.

The query joins the result set A to SOLTENIX.CronogramaEventos C on the event code, the item code (CodInsumo or CodProducto), HoraLlegada, HoraSalida, ENCARGADO and RUTA. Nothing ties the branch together. When an event has rows for two branches that share all those values, each A row matches every such C row, and the output has cross-branch duplicates. A carries NombreSucursal, but C only has CodSucursal. So I need to compare A's branch name with the name looked up from SOLTENIX.Sucursales for C.CodSucursal.

I'll use a correlated scalar subquery in the join condition rather than adding another JOIN to Sucursales. That keeps the existing join shape intact, and if no branch matches, the lookup simply gives NULL. Wrapping both sides in ISNULL(...,'') keeps rows where neither side has a branch, since NULL = NULL would otherwise drop them. One edge case: if two branches share a name, the match can still cross branches, so names are probably unique, but that needs a look.

A test should use an event with identical rows in two branches and check that each branch's row appears exactly once. A second case should cover rows with no branch on either side, which must still come through.